When this keyboard-scroll behavior detaches from an item, it still leaves handlers attached. The scroll viewer's ScrollChanged subscription made after a key scroll stays in place, and so do the group and item mouse-move handlers. The stale handlers keep the behavior alive and can fire after detach. Detaching should leave nothing subscribed, so repeated attach/detach cycles don't pile up handlers or hold on to old objects.

Today, a keyboard scroll at group or item level sets fromKeyboard and subscribes ScrollChanged on the found ScrollViewer. It also hooks GroupScroll_PreviewMouseMove or ItemScroll_PreviewMouseMove on the parent. The detach path only removes Item_PreviewKeyDown and the plain PreviewMouseMove handler. Nothing keeps a reference to the scroll viewer that was subscribed, so there is no way to unhook ScrollChanged later. The two mouse-move handlers are never removed on detach either. The probable result is leaked handlers and callbacks into a behavior that is no longer attached.

I'll keep a field with the scroll viewer I last subscribed to, set at both subscription sites. On detach, I remove ScrollChanged from it and null the field. In the per-item cleanup loop I also remove GroupScroll_PreviewMouseMove and ItemScroll_PreviewMouseMove. Removing a delegate that was never added is a no-op, so doing this unconditionally is fine. I could walk the visual tree again on detach to find the viewer, but the tree may have changed or already be gone by then. Remembering the exact instance is more reliable. A test should attach, trigger a key scroll, detach, then raise ScrollChanged and mouse-move and check that no handler runs.